The paged list of a game's "interesting" items borrows the controller's general page size instead of having its own, so its length can't be tuned without changing other lists, and the name hides what it governs. Give this list its own clearly named page size.

Right now the action that renders a game's Interestings as a partial view orders them by Date descending. It then skips (page - 1) * ITEMS_PER_PAGE entries, takes ITEMS_PER_PAGE, and passes the same value to TotalPageCounter.getTotalPages to fill ViewBag.TotalPages. Other lists probably share that value, so it can't be tuned for this list alone. I want a dedicated, descriptively named page size, interestingItemsPerPage, in line with the other naming cleanups going on in the controllers. It still needs to be declared in this controller, and I have to check what value it gets.

The key constraint is that Skip, Take and the total-page calculation all use the same size. If any one of them kept the old value, the pager would show the wrong page count or skip or repeat items. A test should pin down that, for a game with more items than one page holds, each page returns at most interestingItemsPerPage items in date order, and that TotalPages matches the item count divided by that size, rounded up.